The placement and territory checks in the map drag layer are hard to follow because their boolean locals have generic names such as `flag` and `isTrue`. One of them, `flag`, holds different meanings at different points in the same method. Anyone reviewing or fixing placement rules has to trace every assignment to learn what a `true` means. I want each of these locals to have a name that says what it records, so the checks read clearly. Placement, tower-view and territory-intersection results must stay exactly as they are today. This is a readability cleanup with no change in behaviour.

There are three methods to look at. The first builds a `MapCellVO` for the alliance tower and asks `Utils.IsInViewPoint` whether the cell lies within the tower's radius `r`. The result goes into `flag`, and when it is true the method returns false. The second, `IsIntersect`, starts `flag` at false, looks up `obj_id` in `mapVO.GetCurrentTerritory()`, and sets it to true when any of the given coordinates exactly matches a line coordinate. The third is the long placement check. It uses `flag` for the enemy-territory result, returns that value straight away for towers, returns true when it is set, and later sets it to true again to mean "not on own alliance land, cannot build". In the same method, `isTrue` records whether the footprint, with the radius grown by one, touches a building of our own alliance. When that own-alliance building is a city, it also requires that the cell is not on the alliance-city side.

None of this is broken. The trouble is that `flag` and `isTrue` say nothing about their meaning. In the placement method the meaning of `true` has to be inferred from which early return follows it. That is the real need: the names should carry the meaning so the next change to these rules does not begin with a trace by hand. Similar clearer-name tidying is going on in other map and barbarian-camp code at the same time, so this fits that effort.

For the placement method I considered two separate variables, one for "enemy intersect" and one for the final verdict. Every path that returns this variable treats true as "this placement is rejected": the tower early return, the `if (... ) return true`, and the final forced true. So a single name, `isBlocked`, fits every assignment honestly, and splitting it would change the structure for no gain. `isTrue` becomes `nearOwnTerritory`, since it is set only for own-alliance buildings and a match allows the placement. The tower check's local becomes `inTowerView`, and the one in `IsIntersect` becomes `intersects`.

One edge needs care. For cities the own-alliance block is skipped, so the method returns `isBlocked` as left by the enemy loop, which is false at that point. That is unchanged and still reads correctly under the new name. The comment about the own-alliance result being checked after every pool cell but reassigned only for own buildings names the variable, so it must be updated together with it. The lambda in `IsIntersect` captures `tempCoord`, not the renamed local, so it is not affected.

The renames are local to their methods, so no callers change. I still need to check that none of the new names collides with or shadows a field or property of the same name elsewhere in this partial class, since `MapDragLayer` is split across files. `intersects` is close to the method name `IsIntersect` but does not clash with it.

Because the renames are meant to change no behaviour, a test should pin down that placement results are the same as before. That means a tower placed over enemy territory is rejected. A resource building next to own-alliance land is allowed. A city next to the alliance city side is handled as before. A cell inside the tower's view radius is refused. Existing placement tests, or a manual drag check across these cases, should pass without being touched.